The main window only finds its tray icon context menu items (stop recording and its separator, show FBX, view captures, exit) while it sets up the title bar template. They should be ready as soon as the window is built, so the tray menu and its wiring work no matter when or whether that template step runs.

At present, contextMenuTrayIcon is read from the window's resource dictionary by Resources["contextMenuTrayIcon"]. Its items are then found with LogicalTreeHelper.FindLogicalNode. Both steps run in the routine that pulls title bar parts such as btnAccount and popupLowMemory out of TitleBarTemplate. The tray menu has nothing to do with the title bar template, yet its references stay null until that routine runs. I am also tidying the MainWindow partial files: I am dropping the hand-written field declarations, unused usings and the COM attributes. Plain Resources inside the window means the FrameworkElement dictionary, so string lookups in another partial become Properties.Resources.

I will move the lookups into the constructor, right after InitializeComponent, because that is the point where the XAML resources exist. Right after them I call ConnectLayoutEvents. That wiring probably needs these references, so it has to come after them. Each lookup uses an "as" cast, so a renamed or missing node just gives null. A test should build the window and check that every tray field is non-null before any title bar setup happens.